ShowBreakTaskTip names its screen-position argument `vector2`, which says nothing about what it means. Callers reading the signature or using named arguments cannot tell it is where the tip appears. The parameter should have a descriptive name, with behaviour unchanged.

ShowBreakTaskTip takes a title, a description list, an icon-state list, a Vector2 and an optional Pivot. It registers UI element 107 with TipManager if it is missing and adjusts the RectTransform pivot. It then forwards the Vector2 unchanged to BreakTaskTips.InitBreakTaskTipUI and fires ShowTipsPostEvent. Because the parameter is called `vector2`, its name only repeats its type, so its meaning has to be guessed. I'll rename it to `position` in the signature and at its single use in the forwarding call. I'm not touching Pivot or the pairing of the lists, since the doc comment deliberately leaves that pairing to InitBreakTaskTipUI.

A rename has no runtime effect. Positional callers are unaffected. Any caller that passes `vector2:` as a named argument would break, though, so I still need to search the project for named uses before finishing. No test change is needed beyond confirming the project compiles and the tip still appears at the same position.